The project does not build: code elsewhere expects level-generation and spline-border helpers on the procedural mesh class, along with related art, model and animation members, and they do not exist. I want the solution to compile, and any path that reaches the unfinished art, model or animation work should fail loudly instead of silently doing nothing.

The procedural mesh class currently ends with the pyramid-style poly emission that calls GetNormal and AddProceduralPoly. It has no method that builds LevelGenerate data from CurvedSpheres, and no helpers for reading a CurvedLine spline, pairing points across two vector lists, or computing top and bottom border lists around a point path. Other code probably refers to these, which is why the build fails. The art manager, renderer, CustomModel and AnimationPlayer have similar gaps, so those classes need matching members at the same time. Only the small setters for game, world, alpha, colour, camera position and sky alpha, and the CustomModel part list, are simple enough to write properly now.

I am adding these helpers with the signatures callers need, including the ref and out parameters. Each one throws NotImplementedException with the same message, "Art manager, models and animation". Returning empty or default data would compile too, but it would hide broken levels behind blank geometry. Any test should only check that the project builds and that calling one of these helpers throws NotImplementedException.